The test that filters inspection dimensions only checks that an excluded dimension is absent and that six items remain. It would still pass if the filter dropped the wrong item or reordered the list. It should confirm that each filter removes exactly its target dimension and keeps everything else in order.

Right now the test calls Items with the second or the third flag set. It asserts that "D3@Drawing View1" or "D4@Drawing View1" is missing, and that the result length is 6. That is weak. A filter that drops the intended dimension but also drops a different one and adds a stray one, or shuffles the order, can still meet those checks. The hard-coded 6 also ties the test to one count from the drawing fixture and says nothing about which items make up that count.

I will take the unfiltered result from Items(false, false, false) as the baseline. Each filtered result should then equal that baseline with only the one target name removed, and Assert.Equal compares the sequences in order. This pins the filtering exactly and drops the magic number. The first assertion with the explicit expected list stays as it is. One edge case is that if the target name were missing from the baseline, the check would pass trivially, so the baseline should probably be checked to contain D3 and D4. A related change drops the _swDrawing null guard in EnableBalloonCommands. That is only safe if BalloonsAndLayerExist handles a null drawing itself, which still needs a look.